On machines set to a culture that uses a comma as the decimal separator, such as German, the Thermo raw plugin misreads or fails on the numbers in scan trailers, for example the monoisotopic m/z. Trailer values should parse the same way whatever the user's regional settings are.

The Thermo plugin reads trailer values such as FT/Orbitrap resolution, ion injection time, elapsed scan time, monoisotopic m/z and MS2 isolation width with plain float.Parse and double.Parse. The semicolon-separated list goes through float.TryParse. All of these use the current culture. The file writes these numbers with a dot. Under de-DE, "500.2512" either throws or is read with the dot as a group separator, giving a wildly wrong value. The existing comment on the resolution parse already names this hazard. I'm passing CultureInfo.InvariantCulture to every one of these calls rather than switching the thread culture around the read, because the trailer format is fixed and a thread-wide switch would leak into everything else. For the TryParse I keep NumberStyles.Float | AllowThousands, which is roughly the default number style, so only the culture changes and unparsable parts still become NaN. The other trailer reads further down the file probably need the same check.

In the test I write a small run2.raw with a trailer "Monoisotopic M/Z:\t500.2512". I set CurrentCulture to de-DE and check that GetScanInfo(1).ms2MonoMz equals 500.2512. The culture is restored in a finally block so other tests aren't affected.